The Mail Export task still builds its machine-wide config path and its shared folders from the old "Fabrikam" / "Fabrikam Management Suite" names. The rest of the product now ships as Pelvera Office 365 Management Suite, so this module looks for settings.xml, saved task settings and filter templates in the wrong places. Scheduled exports and templates saved under the Pelvera locations are then not found. Mail Export should use the same Pelvera folders as the rest of the suite, both when it loads its folders at startup and when it saves task settings. The two unused using directives left at the top of the file should also go.

Right now two places build the config folder the same way. Both join CommonApplicationData with "Fabrikam", "Fabrikam Management Suite", "6x" and "Config", create the folder if it is missing, and then check for settings.xml there. When that file is missing, the first place falls back to CommonDocuments\Fabrikam Management Suite\Task Settings\Mail Export for task settings and to CommonDocuments\Fabrikam Management Suite\Filter Templates for templates. The second place, the one around line 696 that only needs the task settings folder, uses the same Task Settings fallback. Every one of these literals carries the old vendor and product name, so this module reads and writes a different tree from the Pelvera-branded code elsewhere.

The fix is to change the literals to "Pelvera" and "Pelvera Office 365 Management Suite" in all six spots, including the example path in the comment, and keep the string.Format shape and the "6x"/"Config" segments as they are. I could pull the root path into a shared helper, which would make sense since it is built twice. But the other files changed alongside this are doing renames and cleanup, not restructuring, so I am keeping this to a rename. The two copies have to match exactly. If one is missed, settings get saved to one tree and read from another. I will search the project for any remaining "Fabrikam" strings, because other modules probably build similar paths.

One edge case is existing installs that already have data under the Fabrikam folders. After this change those folders are silently ignored, and a new empty Pelvera config folder is created. No migration is in scope here, so that needs a note for whoever ships this. The settings.xml branch, which reads the folders from the file, is untouched.

I am also dropping the unused `using MailSuite.Providers.VCard;` and `using MailSuite.Outlook;` directives. I should build afterwards to confirm nothing in the file still needs them. For a test, I would run the folder setup on a clean machine and check that the config folder is created under ProgramData\Pelvera\Pelvera Office 365 Management Suite\6x\Config. With no settings.xml, both the task settings folder and the filter templates folder should resolve under CommonDocuments\Pelvera Office 365 Management Suite. Saving a task should also resolve to that same Task Settings\Mail Export folder.